When a setting is completely unlinked from a doctype, only the identifier arrays are cleaned up. The doctype's cached setting arrays for good and bad settings keep the removed setting, and the setting itself stays attached to the doctype through its bad-doctype list. Adding a good or bad setting also fails when the cached setting array has never been filled. Full removal needs to clear every link in both directions, and adding needs to work on a doctype that starts with no settings.

Right now CompletelyRemoveLinkedSetting filters linkedBadSettingIdentifier and linkedSettingIdentifier. It also removes the matching entry from setting.AttachedToDoctypes by full name. It leaves the settings and badSettings arrays alone, and it never touches setting.AttachedToBadDoctypes. So a setting that was linked as bad can still be reached from this doctype's badSettings, and it still lists this doctype among its bad doctypes. The doc comment even says only the identifier arrays are filtered. That is the gap I'm closing, so the comment has to change too.

I'll filter badSettings and settings by Identifier, each behind its own null check, the same way the identifier arrays are guarded. On the setting side I'll mirror the existing AttachedToDoctypes removal for AttachedToBadDoctypes: match on Name equal to fullName, which removes the first wrapper with the same full name. Like the existing call, if nothing matches, FirstOrDefault returns null and Remove is called with null. That probably just returns false on a normal collection, but it deserves a look.

In the add paths, the else branches call ToList on this.settings and this.badSettings directly. Those arrays can be null while the identifier arrays are not, so I'll fall back to an empty IDoctypeSetting array before calling ToList.

Tests should check three things. Adding a good and a bad setting to a doctype whose setting arrays are null works. After full removal, neither setting array nor identifier array contains the setting. And the setting's AttachedToBadDoctypes no longer holds this doctype, while unrelated settings stay where they are.